When a user never sets a processed volume for a process, its attributes row still stores a volume of 0. In the view a stored 0 is not NULL, so it replaces the KUBATURA taken from PROCESS.DAT, and the per-volume columns such as ELEKTRO_KUBATURA come out NULL. An unset volume should stay empty, so that the view shows PROCESS.DAT's volume and the per-volume figures.

Right now RowProcessAttributes.Volume is a plain double and defaults to 0. The reader turns a DBNull VOLUME into 0.0, and the insert/update binds row.Volume directly. So a row nobody touched writes 0 into PROCESSATTRIBUTES.VOLUME. The view treats any non-NULL value as an override of PCD.KUBATURA, which means 0 wins and the per-volume columns become NULL. I could try to make the view treat 0 as unset, but then a user who really means 0 could not express it. Keeping "not set" as a real NULL all the way through is cleaner.

So Volume becomes double? and its default becomes null. The reader maps DBNull to null, and the parameter binds row.Volume ?? (object)DBNull.Value, because a null object probably would not reach the database as NULL. Any other code that reads Volume as a double will need a look once the type changes. Rows that already hold a stored 0 stay as they are. A test should check the case with no user volume: each row's KUBATURA should come from PROCESS.DAT (48.5, 36, 52), and ELEKTRO_KUBATURA for spruce should be 0.0473.